In the map list drawing code of the `Maps` navigator, the rectangle used to place a map's title is named as if it held a player nickname. The name is misleading and probably left over from copied code. Rename it so it clearly refers to the map title. Drawing must not change.

When a map entry is drawn, the code strips tags from `map.Title` and measures it with `FGUI.CalcSize`. It then builds a rect at `offsetX + 10`, 5 sized to the title. That rect is passed to `LabelOutline` when `map.Color` is non-empty, and to `Label` in every case. The variable is called `nicknameRect`, but nothing here concerns a nickname. A reader has to work out that it is really the title's bounds, and the name could mislead anyone who later reuses it for another layout calculation.

I'll rename it `titleRect`, which matches the existing `title` and `titleSize` locals. The only places to update are the declaration and its two uses in this block. The rect's values, the outline condition and the colors stay as they are, so rendering is identical. No test is needed beyond confirming the file still compiles. A visual check can confirm that map titles and their outlines draw exactly where they did before.